The zip layer compiles against a vendored copy of SharpZipLib kept under its own ThirdParty namespaces. We want it to use the SharpZipLib package itself, so that library updates and fixes arrive through the package and we stop maintaining a private copy.

This file wraps a checksum from the vendored ThirdParty.Checksums namespace. Its update method validates the buffer, calls mPlatformSpecific.Update(buffer, off, len), and catches ArgumentOutOfRangeException. When I switch the import to ICSharpCode.SharpZipLib.Checksum, the three-argument Update probably no longer resolves, because the packaged checksum classes take an ArraySegment<byte>. So I build one from buffer, off and len. The ArraySegment constructor rejects bad offset and length with ArgumentException subtypes, including ArgumentOutOfRangeException, so the existing catch should still translate most of them. Whether the plain ArgumentException case escapes untranslated still needs checking.

The sibling zip files change their imports to ICSharpCode.SharpZipLib.Zip in the same way. The project needs the package reference, and the vendored sources can probably go. A test should check that checksums over a sub-range match the old values and that out-of-range offsets still give the translated exception.